The attribute emitter code is hard to read and easy to misuse. A protected method named GetConstructorBlock hides the base class method of the same name but returns whether the current method is overloaded. Locals have cryptic names like td, tName and lastIndexTyped. RenderAttribute's parameters are named targetName and pos, which do not match what the format strings use them for. Every name should say what it holds so the next person editing the overload or indexer paths does not get misled. The emitted output must stay exactly the same.

Today this emitter declares `protected new bool GetConstructorBlock()`, which returns `this.overloaded`. It hides the inherited method that hands back the constructor block. Inside this class, `this.GetConstructorBlock()` therefore yields a bool, and the name-choosing code relies on that. It picks `overloads.GetOverloadName(false)` when it is true and `GetEntityName(methodDeclaration)` otherwise. Anyone reading that call would expect a constructor block. The companion emitter for member attributes has the same trick with its overloaded-group flag, so I want both classes to agree.

The fix is to name the accessor for what it reports: `IsOverloaded()`, matching the existing `SetOverloaded`. Once it no longer shares a name with the base member, the `new` modifier has nothing to hide and goes away. I prefer this to keeping the hiding method and qualifying calls with `base.` where the block is meant. Keeping it leaves the trap for the next caller, and the other emitter's `IsOverloadedGroup` follows the same naming. Before renaming, I need to check two things. No base class may already expose an `IsOverloaded`. And no subclass of this emitter may call `GetConstructorBlock()` expecting the bool. After the rename, such a call would silently bind to the inherited method and return a constructor block, so the compiler should catch it, but I still want to look.

The local renames carry no behavioural weight, but each one removes a small misreading. `td` becomes `typeDefinition`. `methodDefinition` becomes `member`, because it is typed as whatever `OriginalMember ?? Member` returns and is cast to `IMethod` when parameters are read and when it is passed to `CollectParameterAttributes`. `tName` becomes `targetName`, since it ends up under `TargetNameKey()`. `lastIndexTyped` becomes `valueParameter`: it is the setter parameter whose name equals `ValueKey()`, and its index becomes `PositionKey()`. That logic appears twice, once in the property loop and once in the property-attribute path, so both copies get the same names.

RenderAttribute is the one that needs care. Its third and fourth parameters are currently `targetName` and `pos`. The body reads the actual target name from the `TargetNameKey()` extra, not from the parameter, so the parameter name is actively misleading. The `pos` length check decides whether `GetArgumentsFormat()` applies. That suggests the two values are the positional and the named argument strings, probably. I need to confirm this against the base declaration and the call site before committing to `positionalArguments` and `namedArguments`. The order of values passed to `string.Format` must not change in either branch, so the `{n}` placeholders in existing formats keep meaning the same thing. The method is an override, and the rename is legal regardless of the base parameter names. Still, I should search for callers that pass these by name, since named arguments bind to the statically resolved declaration.

Edge cases worth keeping in mind: `member` can be null, and then the method still falls back to `AddAttributes` and continues. Overrides still walk `DeclaringType.DirectBaseTypes.FirstOrDefault()` for parameter attributes. The indexer path in the later block still falls back to `OverloadsCollection` naming when `GetEntityNameFromAttr` returns empty. None of these conditions change. Only the identifiers do.

For tests, I would pin the emitted text rather than internals. One case is a type with an overloaded method carrying parameter attributes, checking that the overload name is used. A non-overloaded method should get the plain entity name. An indexer setter attribute should check the position and target name values. An attribute with named arguments and an arguments format, next to one without, should confirm both format branches produce identical output before and after the change.